The printed measurement reports from the USB transfer report window still show untranslated placeholder tokens for several labels. These include the A200 and C200 report titles, serial number, date and time of measurement, location, coordinate, filter limits, leak indication, method, type, comment, notice and quality. Every label in the print template needs to appear in the user's language, the same way the labels that already translate correctly do.

Today the substitution dictionary `d` gets its `___TRANSLATE_..___` entries from a loop over a fixed set of label names. Each is mapped to `Resource("PrintTemplate_Translate_" + label)`. That set covers only duration of measurement, number of calculations, leak position, pipe material, ground surface, sensor, volume and noise level. Any other `___TRANSLATE_X___` token in the template is never filled in, so it probably prints literally. A few device-specific labels, such as the transmitter distances, are assigned separately with an inch suffix. They are fine and I leave them alone.

The cleanest fix is to extend the existing array with the missing label names rather than write individual assignments. The loop already builds the key and the resource name by the same convention, so nothing else in this method has to change. I keep the existing spelling `DEVICE_VOLUMNE` because the template and resource probably use it. I still need to confirm that every `PrintTemplate_Translate_*` resource exists for each new label in all languages, and that the template's tokens match exactly, including `REPORT_TITLE_A200` and `REPORT_TITLE_C200`. A test should render a report and assert that no `___TRANSLATE_` token remains in the output.